The local helper that filters grid buttons by country whitelist is named `outsideCountry`, but it returns true when the user's country is in the list. That is the opposite of what the name says and invites mistakes. Rename it so the name matches what it returns, with no change in behaviour.

The local function takes a whitelist and sets `geocodingRequired` to true. It then folds over `masterGeocoding`: it returns false if there is no geocoding, and otherwise whether the whitelist contains the country code. It is passed as the "some" branch of `countryWhitelist.fold(true, ...)`, so a button with no whitelist always passes, and a button with one passes only when the user is inside a listed country. The name `outsideCountry` says the reverse. Anyone reading the `Where` filter could easily think that whitelisted buttons are hidden for users in those countries.

I will rename it to `isInListedCountry` and update its single call site. I am not inverting the logic to fit the old name, because the behaviour is correct and only the label is wrong. The body stays the same, including the side effect on `geocodingRequired`, the false result when geocoding is missing, and the `fold(true, ...)` default. Since this is purely a rename, existing filtering tests should pass unchanged.